The GSUB subtables disagree on what they call the applicability check: some say ContainsGlyph, others IsCovered. They also refer to the glyph buffer by an unqualified GlyphBuffer that can clash with other types. Unify the interface member's name and make the buffer type unambiguous, so that new subtables can be written against one consistent contract.

The chaining context subtable in this file implements ISubTable.ContainsGlyph, which checks coveredGlyphs.Contains(glyph). The ligature subtable calls the same check IsCovered. I'm settling on IsApplicable as the single name on ISubTable because the new single-substitution subtables answer it through coverage lookups, not a glyph set, so "applicable" fits every implementer. The renamed method's body stays exactly the same here.

Apply2 and the static ApplyLookupRecords both take context.Shape_context.Buffer into a local typed as GlyphBuffer. A new file imports both Fonts and TextShaping, so the bare name is probably ambiguous now. I'll qualify it as TextShaping.GlyphBuffer rather than adding a using alias, which keeps the sites explicit. The same edits are needed in the sibling context, chain-class and ligature subtables, plus ISubTable itself. A build plus an existing shaping test should confirm that dispatch through IsApplicable still selects these subtables.